The pizza mode tests cover unlocks and known sauce recipes, but nothing checks the path where a sauce and a set of toppings go onto a base and the finished pizza is scored against a customer's order. I want an end-to-end test that builds two pizzas, each with its own sauce and its own toppings, one matching a pepperoni order and one not. It should let the toppings physically land and settle, then check what each base holds, which sauce recipe each sauce is recognised as, and whether the ingredient score comes out gold for the match and nothing for the mismatch.

The existing tests in PizzaModeTests start the world through PizzaWorld.Start and check things like perk unlocks and GetKnownSauceRecipes. None of them puts a sauce and toppings on an actual base and asks PizzaIngredientsScoring what it thinks of the pizza. That path runs through sauce creation, recipe recognition, decoration products, physics settling and order comparison, so a regression anywhere in that chain would go unnoticed.

Two pizzas need the same setup, so I'll write a small static helper that takes the service, a sauce and a list of topping ids. It makes a Napoli dough pizza through PizzaWorld.Pizza, sets the sauce with SetPizzaSauceStats, and creates each topping with the DecorationProductFactory. Each topping spawns a little above the base and shifted sideways by its index, so the toppings don't spawn on top of each other. Each one is registered through AddDecorationProduct. Spawning them above the base and letting them fall matches how a player adds toppings, and it is the more honest check.

Because the toppings fall, I can't assert right away. I'll use EngineLoop.StepUntil with a frame cap of 600 and wait until GroupProductsByID on each base reports two groups. I assert that StepUntil returns true, so a topping that misses the base or never settles fails clearly instead of leaving the test hanging. Only then do I build the scorers, because scoring too early would see an incomplete set of toppings.

For the sauces I call PizzaHelpers.CreateSauce with ingredient proportions. Tomato 80 and basil 20 should be recognised as Marinara. Tomato 90 and garlic 10 should be recognised as GarlicSauce. Asserting on PizzaSauceStats.RecipeID tests that recognition directly. I'm assuming, and should confirm, that these proportions fall inside each recipe's matching tolerance. The order is a medium Napoli marinara with sliced pepperoni and mozzarella.

Then I check that the pepperoni base holds exactly the sliced pepperoni and mozzarella ids, and the mushroom base holds basil and sliced mushroom. I sort the keys so the comparison doesn't depend on dictionary order. GetScore returns a general cell, so I cast it to OrderSummaryDataIngredientScoreCell to read Score and ingredientScores.

The matching pizza should score Gold, and its first sliced pepperoni entry should be true. The mismatched pizza should score None. Its ingredientScores keys should be exactly basil and sliced mushroom, which shows the scorer reports on what is actually on the base rather than on what was ordered. Since this only adds a test, nothing else in the project needs to change, but the file probably needs System.Linq and System.Collections.Generic in scope for OrderBy and the collections.